After a VMware query times out and the connection is dropped, later calls on the same instance do not reliably connect again and keep failing. A query that faults can also throw out of the query path instead of returning a failed result. A timed-out call should be followed by calls that connect and log in afresh. Faults should come back as failed results with a useful message.

Today CheckConnection connects only once per instance and afterwards only logs in again. Disconnect logs out and swallows errors, but it leaves serviceContent and session set. After a timeout the instance probably still looks connected, so the next call reuses a broken service connection instead of rebuilding it. The fix is for Disconnect to clear serviceContent and session, and for CheckConnection to connect whenever it is not connected. That way a full reconnect follows naturally, without adding a separate "needs reconnect" flag alongside the existing state.

The query runner has a related gap. requestTask.Wait rethrows a faulted task as an AggregateException, so the IsFaulted branch meant to build a failed Result is probably never reached. I catch AggregateException around the Wait and fall through to that branch. The reflection wrapper should report the inner exception's message rather than the TargetInvocationException's own. ConnectionProperties equality must tolerate null credentials, and its hash should ignore case to match Equals. The test should push the stub's latency past a 1-second timeout, expect a TimeoutException, then reset latency and check that the next EnumVMs returns both VMs.